Swipe lengths are fixed when the input handler is created, so if the screen width changes afterwards (a rotation or resize), rotation swipes are measured against a stale width. Also, a tap that lands while the board is past half its flip should let the flip finish on the other face. Right now the release is ignored.

At the moment `_minSwipeDistance` is a readonly field set from `Screen.width / 5f` in its initializer. It captures whatever width the screen had when the component was built. The board view's `MaxSwipeDistance` has the same flaw with `Screen.width / 2f`. I can't just reassign these in a callback because they are readonly. Refreshing them on a resize event would mean finding such an event. The simplest fix is to make both properties that read `Screen.width` on every access. The division is cheap, so reading it each frame costs nothing that matters.

Separately, `Update` only calls `HandleSwipeGesture` when `IsRotationSwipeAllowed()` is true. When the validator refuses, a mouse release never reaches the handler, so a swipe it began can't finish. I'll also let `Input.GetMouseButtonUp(0)` through, so the handler sees the release and resolves the flip. I still need to check that `HandleSwipeGesture` handles a release with no tracked swipe safely.

Tests should cover two things. A swipe of -100 at width 540 should flip the board. A tap made mid-flip, past half the flip, should leave the board at 0°.